The conversion form's progress label and conversion timer have unclear, meaningless field names, and the timer's tick handler calls a method whose name does not describe what it does. This makes the form hard to read and maintain. The code should use descriptive names while behaving exactly as before.

Right now `AddLogText` replaces the whole text of a label field with an unreadable name. It appends a `LangResources._278534` suffix and calls `Refresh` so the text repaints while conversion keeps the UI thread busy. The tick handler disables an equally opaque timer field and then calls `ProcessPreviousProjects`. That method converts the current project, so its name is misleading. I want to name the fields `lblProgressStatus` and `wcConversionTimer` and rename the method to `ConvertProject`. This is a pure rename, so the assignment order stays as it is. The timer must still be disabled before conversion starts, so a slow run cannot fire a second time.

The field declarations, probably in the designer part of the form, and the definition of `ProcessPreviousProjects` need the same renames, or the build breaks. Any other callers of that method also still need a look. The sibling forms get the same treatment with `overAllProgress`, `wcLog`, `txtServerName` and `TheProjectExplorer`, so these names have to match their declarations too. A test should confirm the build succeeds, that a tick runs the conversion once with the timer left disabled, and that the label text is replaced rather than appended to.